In the desktop updater code, a few local variables have names that mislead the reader. The manifest signature bytes are held in a variable called `condition`, the parsed size value is called `size0`, and the version read from the executable is called `running`. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same. The goal is to make the signature-check and version-comparison paths easier to review.

All three spots work correctly but read poorly. When the manifest is fetched, the second `source.Read` call fetches `SignatureName` up to `MaxSignatureBytes`, yet the result lands in `condition`. That makes the null check and the later `Encoding.ASCII.GetString` call look as if they deal with some flag rather than the signature payload. The `TryGetValue("tamanho", out var size0)` out-variable has an unclear suffix and is easy to confuse with the `size` it feeds. In the installed-file check, `running` holds `ExeVersion(exe)`, the version of the file on disk, not necessarily a running process. That invites a wrong reading when it is compared to `manifest.Version`.

I'll rename these to `signatureBytes`, `sizeValue` and `version`. Each variable is local to its block, so nothing outside needs to change. I do need to check that the new names don't shadow or collide with anything in scope. `signature` and `manifest` already exist beside `signatureBytes`, and `version` sits in a method whose nearby locals are `exe`, `stream` and `manifest`. I'll leave the logic alone: the null short-circuit, the `Unavailable` result with "sem manifesto", the type guards before `Convert.ToInt64`, and the exception filters. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.